The tile power-up code in the Wood tile, and the grid scrolling in DCManager, use single-letter locals (k, a, b) that say nothing about what they hold. In Wood the same letter stands for a blast effect, an ice effect on a neighbouring cell and a downward strike effect. In ScrollGrid, k is the number of rows the grid moves up. These names make the code hard to read and review. I want names that say what each value is, with no change to gameplay: the same effects, the same cells broken and the same scrolling.

Wood picks a random number r and compares it with thresholds on myManager. If r is below powerBlast, it spawns particuleFX[1], plays "Boom" and breaks nearby tiles. If r is below powerIce, it spawns particuleFX[19], plays "Ice" and sends "GoExplode" to up to eight neighbours. Each neighbour gets a powerAnim[0] instance, and its guard depends on locX being above 1 or below 7 and locY being above 1 or below 24. A third branch spawns powerAnim[1] and powerAnim[2] on the cells at y + 1, y + 2 and y + 3, guarded by locY < 24, < 23 and < 22. It also shifts one instance up by 154 on y and sets Main.Explode and Main.ExplodeForce. All of these instances go into locals named k, a or b. Only the one that is repositioned is ever read again.

Nothing here is broken. The problem is that the letters carry no meaning. The same "a" is an ice effect in one branch and a strike effect in another. "k" is a particle blast in Wood but a row count in DCManager.ScrollGrid. Someone reading any of these blocks has to trace the Instantiate argument to learn what the variable is. So I am giving each local a name that fits its role. The top-level particle in both the blast and ice branches becomes blast. The per-neighbour powerAnim[0] instances become ice. The powerAnim[1] and powerAnim[2] instances in the downward branch become bolt. In ScrollGrid, k becomes shift, because it is how far the tiles, BaseDepth, playerPosY, moveOrderY and the holder's position all move.

One option the code suggests is to drop the unused locals and call Instantiate on its own, since most of the results are never read. That would be a real cleanup, but it is a different change from a rename. I want this one to be purely about readability, with no change in what is called or in what order. I am also leaving the shared logic alone. The eight ice guards, the mixed use of locX/locY and x/y, and the non-short-circuit & in the combined conditions all stay as they are. Merging or rewriting them would carry behavioural risk and belongs in its own change.

The main thing I have to check is C# scoping. A local cannot share a name with a local in an enclosing block. Reusing ice eight times is fine because each use sits in its own sibling if block. The same holds for bolt across the separate locY guards, and for blast in the if and else-if branches. I still need to confirm that no enclosing scope in Wood already declares blast, ice or bolt. If one does, the compiler will reject the change, and that rejection is the check I rely on. In ScrollGrid the rename has to reach every use, including the loop bounds, the name string, locY, the 24 - shift redraw range and the holder offset. A missed k would either fail to compile or pick up another variable, so I will search the method for any leftover k.

Order and values do not change. ScrollGrid still computes the offset before the playerPosY <= 8 early return, exactly as before. Every Instantiate, SendMessage and AudioController.Play call keeps its arguments. The 154 offset and the locY limits stay the same.

For testing, a clean compile is the first gate, since a name clash would show up there. After that, I want to play a level and trigger each wood outcome. The blast should play "Boom" with its effect. The ice should break its neighbours with powerAnim[0] at each one. The downward strike should break up to three cells below, with the first effect raised. Digging past row 8 should scroll the grid, keep the tile names and locY consistent, and move the player holder by the same amount. Everything should match what happens today.